The MainMenu and Phase1 scene builders each spell out the same four service objects: the static coroutine runner, the button click sound, Google Analytics and the AdMob manager. Any change to that set must be made twice, and the scenes can drift apart. Every HUD scene should get these services from one shared definition and still have the analytics component available.

Right now MainMenu first creates its camera, then builds StaticCoroutine, ButtonClickSound (with an AudioSource), GAv3 and AdMobManager inline, keeping the GoogleAnalyticsV3 component in a local `analytics`. Phase1 repeats those four calls almost word for word, then calls StatusAndStore. Both scenes need the analytics reference afterwards, so a shared helper has to return the GoogleAnalyticsV3 component rather than return nothing. I'll put a small static helper next to Weapon and the other builders in the partial Scenes class, so both files can reach it. The camera stays outside the helper, because MainMenu's camera has extra components and Phase1 sets up none at that point.

In the helper, AdMobManager gets created before GAv3 so that the last expression can be the returned component. This changes the creation order. The objects have no parents and nothing in these builders seems to depend on sibling order, but that is probably worth a quick check against anything that looks up root objects by index. A test should check that both built scenes still contain the four named root objects with the same component types, and that `analytics` is non-null and wired up as before.